Many YiBao plug-in source files, in the LiaoNing, HeiLongJiang and GuangXi areas among others, carry stale using directives for namespaces they no longer reference. This clutter hides real dependencies and creates build coupling on unrelated assemblies. Remove the dead imports without changing behavior.

The main LiaoNing plug-in file imports namespaces like RenneZa.Api.V2.Responses, RenneZa.Common.Commands, Services, Utils, ViewModels, RenneZa.His.JSBridge, the WindowlessGrid config namespaces and RenneZa.His.YiBao.Utils. None of them appear to be used anymore, probably left over from copied code. Sibling fragments in HeiLongJiang, LiaoNing and GuangXi show the same pattern. I'll drop only directives whose types are never referenced and keep anything still needed, such as the ScriptEngine alias, Fragments and YiBao.Service. Extension methods need care, because an import can look unused and still supply an extension call. I'll let the compiler and the IDE's unused-using analysis decide rather than my own eye.

A couple of files import RenneZa.Service.Client, but the namespace actually in use elsewhere is Renneza.Service.Client, with different casing. I'll correct those so the right client types resolve. Nothing behavioral should change, so the check is that the solution builds cleanly and existing tests pass unchanged.